The reflection-based equality comparer reports objects as equal when they are not. Array properties are not compared item by item. Decimal, DateTime and other non-primitive value types are not compared by value. Generic properties that are not sequences, such as nullable values, are not checked at all. A null item inside a list causes an exception instead of a result. Also, GetHashCode can give different hashes for objects that Equals treats as equal, which breaks dictionaries and sets. Equality and hashing need to be consistent and cover these property kinds.

Right now a property is only treated as a sequence when its type is generic. An array is not a generic type, so it goes to the class branch. That branch probably builds a comparer for the array type and compares the array's own properties, not its elements. A generic property that turns out not to be an IEnumerable, such as a Nullable, gets no comparison at all. In the value branch, only primitives and enums are compared with Equals. The existing comment admits that decimal, DateTime and similar structs go unchecked there.

Inside the element loop, the code calls GetType on x's current item. A null item will throw. When y's item has a different runtime type, the comparer built for x's element type is given an object it was not built for. I will handle these cases before any comparer is built. If either item is null, the two items match only when both are null. If y's item is not an instance of x's element type, the result is false. I will widen the sequence condition to include IsArray, because an array implements IEnumerable and works with the existing positional walk. That walk already checks that y does not run out early and has no extra items left over. For a generic property that is not enumerable, falling back to Equals is the simplest correct check. Adding IsValueType to the value branch catches decimal and DateTime. Strings remain in the class branch.

GetHashCode currently returns obj.GetHashCode(). That ignores what Equals looks at, so equal objects can land in different buckets. Hashing on obj.ToString() is consistent only if Equals really requires matching string forms. The old comment refers to "the ToString check of their owner", so this is probably the case, but I need to confirm that check in the part of Equals above these branches before relying on it. A null obj still throws, as it did before.

Tests should cover several cases. Two objects that differ only in one element of an array property must be unequal. Differing decimal or DateTime values, and differing nullable values, must be unequal. A list holding nulls at the same positions must compare equal without throwing. A null on one side only, or items of different runtime types, must give false. Two objects that compare equal must produce the same hash.